In the Puzzle script, the routine that spawns the visible blocks above the board keeps a redundant local copy of PanelCol just to compute each block's x position. That extra variable makes the code harder to read. I want it simplified with no change in behaviour.

Right now the loop over PanelShadow first copies PanelCol into a local StrNum. It then instantiates each visible block at x = -336 + 48 * (StrNum + i), with y = 337. In the lines I'm touching, StrNum is never reassigned. Its only use is that offset, so it is just an alias for PanelCol. The extra name makes readers wonder whether the starting column is meant to be frozen apart from PanelCol.

I'll drop the local and use PanelCol directly in the position expression. One thing to check: the coroutine started just before the loop, CreateInterval, or anything else that runs between the copy and the loop could change PanelCol. If it could, reading PanelCol directly might shift the spawn column. I'll look at where PanelCol is written before settling on this. A test should confirm that each spawned block's x position still equals -336 + 48 times the starting column plus its index. It should also confirm that the sprite and BlockIndex still come from NextBlockIndex[i].